After the car is automatically flipped back upright, the next time it ends up overturned and nearly still it gets flipped again straight away, with no wait at all. The car should sit overturned for the full reset delay again before every automatic flip.

Right now, while SpeedMS is below 1 and the car's roll is in the overturned range the comment gives (88 to 272 degrees), ResetTimer adds up across frames. Once it passes ResetTime, m_Car.FlipCar() is called. Nothing in this block lowers the timer after the flip, so it probably stays above ResetTime. Two things follow. If the car is still slow and on its side on the next frame, FlipCar fires again every frame. And any later overturn triggers an instant flip instead of waiting the 3 s the comment promises.

The simplest fix is to set ResetTimer back to 0 right after FlipCar. Each automatic flip then needs a fresh stretch of more than ResetTime in the overturned, slow state. I'll update the comment to say the count starts again. HowToPlayGui has the same timer pattern and needs the same reset. A test should overturn the car twice and check that FlipCar runs once per episode, and that the second flip waits another full ResetTime.